The appender helper extensions break as soon as the logging namespace gets its own `Logger` facade, which callers use as `Logger.GetLogger()` with `I`, `D` and `E`. These helpers add, find, remove and configure appenders on log4net's hierarchy loggers. They refer to those loggers by the bare name `Logger`, which now means the facade, so the code no longer compiles. The helpers must keep working on log4net's loggers exactly as before, next to the facade. Callers should not have to rename or qualify anything, and root-level and per-name appender setup must behave the same.

The helpers reach log4net through `Repo`, the repository cast to `Hierarchy`. They take the root via `RootLogger`, look up or create named loggers via `GetLogger`, and find the logger holding an appender by name via `FindLogger`, which scans the current loggers and then the root. Adding, removing, `setAdditivity` and `setLevel` all read or write members of log4net's hierarchy `Logger`: `Appenders`, `Additivity` and `Level`. Every one of those spots names the type as plain `Logger` and relies on the `using log4net.Repository.Hierarchy` import.

The file lives in `namespace Dalravik.Logging`, and that namespace is gaining a `Logger` class of its own, which `SingleTimer` and `ThreadExt` already use. In C#, a type in the enclosing namespace wins over a type brought in by a using directive. So every bare `Logger` here now binds to the facade. `Repo.Root` no longer converts to it, `Cast<Logger>()` targets the wrong type, and the `Appenders`, `Additivity` and `Level` accesses fail.

Renaming the facade is not an option, because callers are meant to write `Logger.GetLogger()`. Spelling out `log4net.Repository.Hierarchy.Logger` at every site would work but makes the signatures noisy. I'll add a file-level alias, `HLogger`, for the log4net type and use it everywhere this file means a hierarchy logger. The alias is not a member of `Dalravik.Logging`, so lookup inside the namespace falls through to it with no clash.

Behaviour should not change at all; only the type a name resolves to changes. `Cast<HLogger>()` over `GetCurrentLoggers()` returns the same objects as before. `FindLogger` still concatenates the root and still returns null when no logger holds the appender. The `??` fallback to a logger named after the appender still creates one if missing. Other files in `Dalravik.Logging` that touch log4net's hierarchy `Logger` by its bare name probably hit the same problem and still need a look. The guard is that the logging test keeps passing: it adds a console and a file appender, logs through the facade, checks that Info reaches both and Debug stays below the root level, then removes both appenders by name. Passing shows that the facade and the hierarchy helpers work side by side, but not that removal still finds appenders attached to the root, since the test never checks the removal.